The main window's code does not build: the new-version check and the basic-data export setup do not match the types they use. The project should compile again. Accepting the new-version prompt should open the download page, and the export button should stay disabled when no generic database connection exists.

In the startup version check, the result of WinSkattDialogs.VersionDlg.Show() is compared to ReturnValue.OK. The dialog's enum probably offers Yes rather than OK for the accepting answer, since the prompt asks whether to get the new version. That means either the comparison does not compile or it never matches, and GetNewVersion is never called. Comparing to ReturnValue.Yes fits how the dialog is meant to be answered. I still need to check the enum to be sure Yes is the answer the button returns.

Further down, the result of CoreDataBase.DataBase.GetGenericConnection is stored in a string, but the call appears to return a connection object. I am typing the variable as System.Data.IDbConnection instead of turning it into a string, because the only use is the null test that disables the export button. That test keeps working unchanged. Other files are being filled in at the same time so the whole project builds. A test should check that answering Yes calls GetNewVersion and that a null connection leaves the export button disabled.